In the DEF doser pump override test, the per-TIS display info object loses whatever it is given. Every string property, such as leg index, dosing index, dosing valve, DEF pressure, timer, dosing rate, dosing volume and status, reads back null. The numeric TIS id and source address read back 0. As a result, the grid and status area can never show real values for a dosing valve. The controller and model are also being filled in to drive the test, so each property of this object needs to return the last value assigned to it.

Today TestParameterDisplayInfo declares private backing fields for every value: legIndex, dosingIndex, supportedDosingValve, defPressure, timer, dosingRate, dosingVolume, status, tisID and sourceAddress. None of the properties touch them. Each getter returns a constant, null for the strings and 0 for TISId and SourceAddress, and each setter is empty. Code that writes a leg index or a DEF pressure and later reads it back gets nothing. The controller keeps a Dictionary<int, TestParameterDisplayInfo> keyed by TIS id, so every lookup would produce blank rows.

The fix is simple and local. Each getter returns its own backing field, and each setter stores value into it. I could turn these into auto-properties and drop the fields. I prefer to keep the existing explicit fields, because the class already declares them and the change stays small and easy to review. The stale comments that say the fields are unused, and that reads return null or 0, come out, since they will no longer be true. Types stay as declared: the eight descriptive values are strings, and TISId and SourceAddress are numeric. Nothing converts or validates on set. A null string stays null, and an unassigned number stays at its default of 0, which is now a real default rather than a forced value. Callers should not treat 0 as a valid TIS id unless they assign it.

This is only one piece of a wider fill-in. The controller now wires up the view's events, stores the model in SetModel, and answers IsTestSupported from the model's AllTISDisabled flag. It also builds display names from TIS ids. A new TestModel monitors pressure, timer, rate, volume and status per TIS test. TestStatusUpdatedEventArgs now copies the TIS id and status out of its dictionary. I should check where the controller fills parameterDictionary, to make sure it sets TISId and SourceAddress before anything reads them.

A test should set each of the ten properties to distinct values and assert that each reads back its own value, which catches swapped fields. It should also check that a fresh instance returns null for the strings and 0 for the numbers.